When a near-expiry lot is edited in the expiring-products screen, the change is saved only when the recorded quantity is over 10 and some of it has already been used. In every other case the edit is silently dropped. Any other edit should be saved immediately, without a prompt.

In the edit branch, the handler reads the quantity, current quantity and description from the selected row of gridConsulta. It checks `(int)_quantidade > 10 && (int)_quantidade > (int)_quantidadeAtual`. If that holds, it asks through Mbox.Show and either proceeds or returns. There is no else branch, so a small lot, or one with nothing used, leaves the handler without calling Gravar. The comment even says that nothing is saved then. The cause is simply the missing alternative path.

I'm adding an else that calls Gravar() and clears _edicao, and rewriting the comment to match. This mirrors what the confirmed path does, which probably also clears the flag after saving; that still needs a look. The test should cover both sides. A lot of 20 with 15 left goes through the prompt, and a lot of 3 with 3 left, edited to 5, must end with one row holding Quantidade 5 and QuantAtual 5, without any prompt.